The GetDockAttributeCmd payload builder is hard to read. It checks the attribute type by casting the enum to a byte and comparing that with a magic 0x00, and it adds redundant byte casts on literals. Make it state its intent clearly without changing the bytes it sends.

Right now the builder decides whether to build the 6-byte device payload by casting attributePara.attributeType to byte and comparing with 0x00. The comment above says type 0x00 means device attributes, so the enum member AttributeType.Device already names that case. Comparing the enum directly says what is meant, and it no longer hides the meaning behind a cast. I need to confirm that AttributeType.Device really has the value 0x00, or the branch would start firing for a different type. The literal writes into payload[0] also carry (byte) casts that do nothing, because the constants 0x00 and 0x01 already fit in a byte element. I'm dropping those casts.

This is cleanup only. The payload sizes, the zeroed tail bytes, the port branch and the null fallback for other types all stay as they are. The same tidy-up is running across the other HID files: a redundant null check, some unused locals, an unneeded unchecked cast. A test should build commands for the device type, the port type and one other type, and check that the payload bytes and lengths are what they were before.